The replay tool that renders the semantic-label overlay no longer builds, because the way its color brushes read red, green and blue from the semantic label colors no longer matches how those colors are defined. The overlay should compile again and keep its current appearance.

Right now the drawing code maps each entry of SemanticLabelColors to a System.Drawing SolidBrush with alpha 235, reading the components as c.R, c.G and c.B. The element type of SemanticLabelColors has probably changed elsewhere in this set of edits, maybe to a tuple or a small struct whose fields are lowercase r, g and b. If so, the uppercase accessors no longer resolve and this file fails to build. The smallest fix is to read the lowercase names. I'd rather do that than convert the table back to System.Drawing.Color or add an adapter, because other code probably depends on the new shape.

I still need to check that r, g and b are byte-compatible integers that Color.FromArgb accepts without an explicit cast. I also need to look for other uses of .R/.G/.B on this table in the rest of the tool. Alpha stays 235, and the brushes are still built the same way. A test should render a small set of labeled points and confirm that each pixel gets the expected RGB for its label.